The editor-extension worker threads keep the program alive after its own loop has ended, because they are foreground threads. There is a second problem: asking for a full refresh only takes effect when the refresh thread starts, and never takes effect while it is running. The threads should no longer block process exit. A full-refresh request should make the next cycle a full one.

Right now both worker threads are created as plain `Thread` objects. One is the finder's loop, which clears `IsRunning` only after it exits. The other is the per-process refresh loop. Neither thread sets `IsBackground`, so either one can keep the process alive after the main program has finished. Marking both as background threads at construction fixes that. The loops keep their current exit conditions. The refresh loop still posts its close-window command when the editor process exits.

The second bug is in the refresh loop. `ZeroNext` is checked once, before the `while`, right after `i` has already been set to 0, so the check does nothing. A later `AwaitBigRefresh` request sets the flag, but the loop never reads it again. Moving the check to the top of each iteration lets a request reset `i`, and the flag is then cleared, so the next `Refresh(i == 0)` call is a full refresh. A test should assert that the finder thread and every process thread are background threads. It should probably also check that a big-refresh request made mid-run leads to a full refresh.